The validation service still describes which side of a CFDI the company is on as "emisor/receptor", and still calls the "constancia missing" flag "restringido". The rest of the code (the MCP situation facade and the accounting precedents) speaks of "Emitida/Recibida", so this service no longer lines up with them. Make its wording match theirs so everything builds and reads consistently.

Right now, when I build a CfdiValidable, the side comes from a case-insensitive comparison of RfcEmisor with the company's RFC. It maps to LadoCfdi.Emisor or LadoCfdi.Receptor. The side enum now lives in the validation namespace with the members Emitida and Recibida, and the facade already passes LadoCfdi.Recibida and LadoCfdi.Emitida to ResumenAsync. So I only swap the member names. The mapping stays the same: the company issued it means Emitida, otherwise Recibida. I am not adding a separate translation layer, because two names for the same two states is exactly the drift I want to remove.

When results are listed, a check with RequiereConstancia gets its flag set when ctx.Regimenes is null. That flag is passed by name as restringido:. It should be SinConstancia:, which says why the check is limited. The condition itself does not change. I still need to confirm that the ResultadoValidacion positional parameter is actually named SinConstancia, because a named-argument mismatch will not compile. I also need to check other callers for leftover Emisor/Receptor or restringido references. A test should pin two things. A CFDI issued by the company, including one where the RFC differs only in letter case, comes out as Emitida. A check that needs a constancia, run without regimes, reports SinConstancia as true.